The node constructors for PositionInterpolator and other X3D node classes cast `this` to SFNode when they pass the owning node to field constructors. The node already is an SFNode, so the cast is noise. The casts should go across the node classes so the field setup reads cleanly and stays consistent.

In the PositionInterpolator setup, each field takes the node as its owner: set_fraction (SFFloat), key (MFFloat), keyValue (MFVec3f) and value_changed (SFVec3f). Each passes `(SFNode) this`. The class probably derives from SFNode, as the other node classes do, so the explicit upcast is redundant. The compiler converts implicitly to the parameter type, and the same constructor overload is picked either way. Behaviour stays the same, since the same object reference is passed.

I'm making the same edit in the sibling node classes: CoordinateInterpolator, ScalarInterpolator, the grouping node with collide, DirectionalLight, the indexed geometry base and Script. That keeps the style uniform. I leave the field order, access types and names alone. One thing still needs a look: whether any field constructor has an overload taking a more specific type, where dropping the cast could change which overload binds. A build plus the existing parse or serialize tests, such as ToCollection output, should confirm nothing shifts.